In the upgrade shop, tapping an upgrade can fire its handler more than once, because the handler piles up each time the menu refreshes. An upgrade the player cannot afford shows a gray icon but its button still responds. Each tap should act once, and unaffordable upgrades should refuse taps.

The method that refreshes the shop loops over the ten upgrades. For each one it reads `levelUp[i]` from PlayerPrefs, sets the level text, and also adds `onUpgrade` to `listUp[i].ButtonPressedEvent`. The code's own comment admits this adds the handler again on every run. After a few refreshes, one tap calls `onUpgrade` several times, which can stack popups or repeat a purchase. I'll drop the subscription from that loop so it is registered once. I still need to confirm where the one-time registration lives, probably in Start or Awake. I'll keep the comment about `listPriceValue` against `listPriceValueAndroid`, since that mismatch is a separate matter.

In the path that reads `listPriceValueAndroid`, when `nbStar` is below the next price, the code only tints `listIcon[i]` gray. I'll also set `listUp[i].enabled = false` there, so the button matches the icon. The affordable branch still only sets the color to white. I need to check whether anything re-enables the button once the player has enough stars.

A test should start with 60 stars, tap an unaffordable upgrade, and find the button reported as not enabled with its icon gray. It should then tap an affordable upgrade and see its popup exactly once.